Calls to ConfigPermissao.Validar across the Balcao forms still pre-declare and initialize out variables they either overwrite or never read, and several locals get dead initial values. This clutters the code and may trigger compiler or analyzer warnings. It should be tidied without changing behavior.

In this file, the dgBalanco column handler declares Desc as an empty string and then passes it as an out argument to ConfigPermissao.Validar. The empty value is never read, because an out parameter is always assigned by the callee. Desc is read afterwards by LogSistema.GravaLog, so I keep it but declare it inline with out string. Further down, strSQL and numInventario start at "" and 0. Their later reads are outside these lines, so I need to check that every path assigns them first. If it does, I can drop the initializers and let definite assignment prove it. If any path skips the assignment, the compiler will reject the code.

Across the other forms, the same rule applies. Where the out value is used, I declare it inline. Where it is unused, I use out _ or the overload without the out parameter. Prefer the overload wherever it exists. No test should change: permission outcomes and log text must stay exactly as they are, so the build itself is the main check.